Every test class that drives a game scene (garage, avatar, PvP, company battle and others) carries its own private copy of the same two helpers. One reads back the parameters of server calls recorded for a given method. The other waits until a given number of those calls have arrived. The copies are identical, so any fix to how recorded calls are read has to be repeated in every file, and new test classes have to copy them again. I want one shared way, on the test harness, to inspect and wait for sent server calls, used by all these tests.

Right now each test class declares a static `Sent(GameHarness h, string method)`. It takes a lock on `h.Server.Calls`, filters the recorded calls by `method`, and returns their `paramsJson` as a fresh list. Next to it sits a static `WaitSent(GameHarness h, string method, int count = 1)`, which calls `h.Until` with a predicate checking that `Sent(h, method).Count >= count`. `GarageTests`, `AvatarTests`, `PvpTests` and `CompanyBattleTests` each hold a copy that matches character for character, and probably other test files do too. Nothing is wrong with how any one copy behaves. The problem is the duplication, and the fact that a test class only works if someone remembers to paste the pair in.

Both helpers only need the harness. They read `h.Server.Calls` and `h.Until`, nothing else. So I think they belong on `GameHarness` itself, as instance methods `Sent(string method)` and `WaitSent(string method, int count = 1)`. Call sites then read `h.WaitSent("setGarageEquip")` and `h.Sent("setGarageEquip")[0]`, in the same style as the `h.Until`, `h.Frames`, `h.Do` and `h.Find` calls the tests already make. I also considered a shared static helper class or extension methods in the test project. But these helpers are about what the harness's fake server recorded, so putting them on the harness keeps that knowledge in one place and makes them easy to find.

The behaviour must carry over exactly. `Sent` has to keep the lock on the calls collection, because the fake server probably records calls from another thread while the test polls. It also has to keep returning a copied list rather than a live query, since tests index into it and count it after the lock is released. `WaitSent` has to keep the default count of 1 and the `>=` comparison. Tests such as `getEvolutionItemList` with count 2 and `getBattleSetting` with count 2 depend on waiting for a second call after earlier ones have already landed. Negative checks like `Assert.Empty(h.Sent("setGarageEquip"))` after `h.Frames(20)`, and `Assert.Single` on `hideNewMarkOfArchive` or `confBattleState`, rely on `Sent` being a plain snapshot with no waiting, so it must stay non-blocking.

I'm leaving the other per-class helpers alone for now. `Fire` returns `object` in `GarageTests` but is `void` in `AvatarTests`. `Loaded`, `Root`, `Field` and `Text` also differ in shape between classes. Merging those would be a separate decision, and mixing it into this change would blur what moved. The `using` directives in the test files stay as they are, since LINQ is still used directly, for example `FirstOrDefault` in the equipment points test and `Where` in the company battle test.

Apart from adding the two methods to `GameHarness`, I need to remove the pair from every test class that declares it and rewrite each call from `WaitSent(h, x)` to `h.WaitSent(x)` and from `Sent(h, x)` to `h.Sent(x)`. That includes calls inside helper methods such as the avatar `DressUp` routine and the parts list loader. If any class keeps a stale static copy, it would still compile, because a static method with an extra parameter doesn't clash with the instance method. I'll search the whole test project for leftover declarations so the duplication really goes away.

No new test is needed, because the existing scene tests exercise both helpers heavily. Each assertion keeps its meaning: the same method names, the same counts, the same substring checks on the first recorded payload. If the suites pass with unchanged expectations, that confirms the shared methods behave like the copies they replace. The tests worth watching are the count-of-two waits and the "nothing was sent" checks, since a mistake in the comparison or in snapshotting would show up there first.